The method Diagram_where_pra builds a SQL WHERE fragment from column names and pairs of lower and upper values. It keeps that fragment in a local called `ttttt`. The name says nothing about what the variable holds, so anyone reading or debugging the method has to trace every line to work out that it is the growing WHERE text. The local should get a descriptive name. The method must still return exactly the same string, add the same OleDb parameters and handle errors the same way. The same kind of renaming is going on elsewhere in the codebase.

Diagram_where_pra walks the columns in `column_name` and reads two entries of `where` for each one. If the two values are equal and non-empty, it writes either a day-range `between cdate(...)` clause or an equality against a parameter named `@i0`. That choice depends on whether this is the first column and `day_check` is set. Otherwise it writes a `between @i1 and @i2` clause, or the day-range form when i is 0 and `day_check` is set. Clauses are joined with "and " once `o` records that an earlier one was written. Everything accumulates in a local string called `ttttt`, and the method returns that string. Exceptions go to `exception`.

Nothing here is broken in terms of behaviour. The trouble is readability: `ttttt` is an opaque name, and the method mostly consists of long concatenation lines that keep reassigning it. I'm renaming it `where_sql` because that states both what the text is and that it is SQL. Other files are getting similar treatment, such as `dsad` becoming `net_total` and `sssql` becoming `inout_values_tail`, so a consistent descriptive style fits in.

I'm keeping this to a pure rename. The code invites bigger edits: moving the concatenation into a StringBuilder, pulling out the duplicated cdate day-range expression, fixing the non-short-circuit `&` in `i == 0 & day_check`, or deleting the no-op `?? ""` branch. Each of those could shift behaviour or at least blur the review, so I'm leaving them for separate work. The `o` flag is also poorly named. I'm not touching it here, so the only change in this method is `ttttt`.

Edge cases barely matter for a rename, but I'm confirming that every occurrence changes together. That covers the declaration, the "and " join, both day-range branches, the equality and range parameter branches, the null-coalesce fallback and the return. A missed occurrence would not compile, because `ttttt` would no longer exist, so the compiler acts as the check. The variable is local, so no callers or other files depend on its name. The parameter names `@i0`, `@i1` and `@i2` and the trailing spaces in the fragments stay exactly as they are.

A useful test calls the method with a few combinations and asserts the returned string and the parameters added to `Oledbcomm`. The combinations are: equal values, differing values, empty pairs between populated ones, and the first column with `day_check` both on and off. The results should be byte-for-byte the same before and after the rename. It's also worth pinning down that an all-empty `where` array yields an empty string.